The suit picker loop in the kerbal suit selection UI uses the loop variable name `id2`. The name doesn't say what it holds. It also reads like a leftover duplicate of some other `id`. The name should say that each iteration is a suit identifier, so the toggle and selection logic is easier to follow. Behaviour must not change.

The loop walks `SuitLibrary.Suits.Keys`, sorted by key so the buttons keep a stable order between frames. For each key it compares the kerbal's `current` suit against it case-insensitively. It draws a toggle styled as a button, labelled with `SuitLibrary.Pretty(...)`. When an unselected one is clicked, it calls `SuitLibrary.SetSuit(kerbal.name, ...)`. The variable carrying the key is named `id2`. The name tells a reader nothing, and it suggests there is a related `id` somewhere. I'll rename it to `suitId`, which describes exactly what the dictionary key is.

This is purely a rename inside the loop body: the ordering, the `OrdinalIgnoreCase` comparison, the `!on` guard and the `SetSuit` call all stay as they are. I need to update every use inside the loop, three places besides the declaration, and check that `suitId` doesn't shadow or collide with a name already in the enclosing method. No test is needed beyond confirming that the build passes and the picker still selects and highlights suits.